On-trigger details carry two lists of OIDs, G and W: G should mean "read these values directly" and W should mean "walk the subtree under these OIDs". Today the on-trigger model gives these entries trap-flavoured kinds whose meaning is unclear and which do not match how trigger details and single collect details label plain reads and subtree walks. The same G or W payload should produce the same kind of request whichever model it arrives through. Serializing back must still put each request in the list it came from, so settings survive a round trip.

Right now GetCollectDetails in the on-trigger model turns each G entry into a CollectSnmpRequest with CollectKind_Values.RetrieveTraps and each W entry into one with CollectKind_Values.WalkTraps. FromModel works the other way: it keeps only the SNMP requests whose Kind equals RetrieveTraps for g and WalkTraps for w. L entries become parameterless CollectLfpRequest objects, and only their count survives. The trigger details model, along with the SubTree helper on CollectDetails_ApiModel, is moving to a single pair of kinds, Get and SubTree, in place of True/False and Walk. If the on-trigger model keeps its trap names, identical G/W data would produce requests of different kinds depending on which model parsed it. Anything downstream that switches on the kind would then treat the two differently.

I am changing the kind in both directions together, so that G maps to Get and W maps to SubTree, both on the way in and on the way out. Changing only one side would be worse than leaving it alone. FromModel filters by exact Kind, so a request created as Get but looked up as RetrieveTraps would vanish from the output without any error. I am leaving the L handling as it is, because the count-only encoding is correct. A null G or W still reaches HashSetCollection.Create as a null list, which probably means no requests, the same as the trigger model's comment says. I still need to check whether anything else in the project refers to RetrieveTraps or WalkTraps, such as persisted values or switch statements on kind, and whether those members should stay at all.

Tests should cover the round trip: build on-trigger details with G and W entries, convert to the model and back, and confirm each OID returns in the same list. They should also confirm the request kinds are Get and SubTree, and that the same payload read through the trigger model gives matching kinds.